Inline content aligned with the text-after-edge baseline is placed wrongly: the baseline lands above the real text bottom instead of below it, and such words also have their ascender overwritten with the line height, so they stand too high. Text-after-edge alignment should sit flush with the bottom of the font's text box.

The line stacker computes several alignment baselines relative to the line. Text-before-edge subtracts the block ascender, and after-edge adds the part below the dominant baseline. But text-after-edge currently subtracts m_block_descender, which puts it above the dominant baseline, not below it. Judging by how after-edge adds m_below_baseline_dominant, the descender here is probably held as a positive distance below the baseline, so the correct form is baseline_relative_to_line plus m_block_descender. I should check how m_block_descender is filled to be sure of its sign.

In the placement switch, the TextAfterEdge case also sets word.ascender to line_height. That looks like a leftover hack that hid the wrong baseline, and it corrupts the word's metrics for any later step that reads the ascender. With the baseline fixed, allocation_offset_top_edge, computed from baseline_text_after_edge minus word.above_baseline, is enough. A test should place a word aligned to text-after-edge and check that its bottom matches the block descender line and that its ascender is unchanged.